The AI learning repository can lose writes. If a new learned categorization or payee description arrives while the file is being saved, the save then marks everything as clean. That newer entry never gets written to disk unless some later change happens. Until then it is only in memory and is lost on shutdown. Every write that comes after a save's snapshot should still be persisted, and a failed save should still be retried.

Right now the save method for categorizations takes the lock and re-checks `_isDirty`. It snapshots `_cache.Values.ToList()`, serialises it, awaits `File.WriteAllTextAsync`, and only then sets `_isDirty = false`. The descriptions save does the same with `_descriptionsAreDirty`. The problem is the window between the snapshot and the flag reset. A concurrent insert during the await sets the flag to true, and then the reset wipes it out. The save has persisted an older snapshot and reports nothing pending.

I'll move the reset to before the snapshot in both methods. Any write that lands after that point sets the flag again and gets picked up by the next save or by Dispose. To keep retry-on-failure, the catch block sets the flag back to true. That costs nothing: at worst it adds a redundant save, which is harmless. The double-check and early return stay where they are. A test should start a save, insert an entry while the file write is pending, and check that the dirty flag is still set afterwards. A second test should make the write fail and check that the flag ends up set, for both caches.